When the player presses Escape mid-level, the panel that opens shows only the number of enemies killed. It should also show the player's coins and how many bullets are left, with the bullet count matching the gameplay HUD at that moment. Without these, the pause summary is incomplete and out of step with what the player just saw. The FPS tests should check all three values together, and they should build plain zero vectors in a way that compiles against the Vector3 type the test project uses.

Today the FPS test kills one sniper target with two hitFtn calls, waits, then presses Escape and checks only that gui.enemyKilled.text is "1" and that levelClearPanel stays hidden. I want that panel to also fill gui.coins and gui.bulletsLeft. The bullet count should come from the in-game HUD's bulletsLeftInGameplay text, so the two displays cannot drift apart. The escape handling in the GUI code needs to copy those values across when the panel opens. That code is in another file and still needs a look to confirm where it lives and where the coin figure comes from.

For the test, I set gui.bulletsLeftInGameplay.text to "12" just before Escape. Then one tuple assertion checks coins, enemies killed and bullets together, expecting ("500", "1", "12"). This shows the bullet count is copied at the moment Escape is pressed rather than set earlier. It also gives one failure message that shows every field's value. I expect coins to be "500" in this scenario, while PlayerPrefs cash is 100 after the kill, so the coin text is probably not just the raw cash value. I pin the exact expected string and do not try to explain it in the test. The existing check that levelClearPanel stays inactive remains.

Separately, I replace every Vector3.zero in these tests with new Vector3(), in the sniper, level-clear and ally tests. The same swap is needed in the free-fall test that resets levelClearObj's localPosition. A default-constructed Vector3 is the zero vector, so each hitFtn call and position reset keeps its meaning. Using the constructor probably avoids relying on a static zero member of the Vector3 the tests build against. All the other assertions, about health, ragdoll, blood projector and the ally's health bar, stay unchanged.